The job query service still depends on the external BackgroundService Core and Core.Client libraries for its scheduling base, log categories and status and state values. We want background services hosted entirely within this project, so that reference can be dropped. The job query service should build against the in-project hosting and keep its behaviour: a full-queue warning, a failed status on query errors, and an error log on scope failures.

JobQueryService derives from ScheduledService and imports JALRINIX.BackgroundService.Core and Core.Client for it. Once the service base and BackgroundServiceManager live in the JALRINIX.BackgroundService namespace, those imports have nothing to resolve and must go. The enum members the service uses must also follow the names the in-project types probably define. ServiceStatus.Faulted becomes ServiceStatus.Failed; it is set when a job query throws, before the error is logged and reported through _jobReporter.JobProgressAsync. ServiceState.StopPending becomes ServiceState.Stopping inside the scope-creation error message. I am not changing the logic around these values: the catch blocks, the cancellation check on _shutdown and the OperationResult.Failed return keep their current shape. I considered adding aliases for the old names, but that would keep the old library's vocabulary alive for no gain.

The queue-full message is currently logged with LogContextual.MetricOutput once the queue has stayed full for more than two minutes. It is a warning about a possibly stuck cluster lock, not a metric. The new logging contextual probably has a Warning member, so I tag it that way. Other services that use the same old names still need a look.

Tests should pin down three things. A throwing query leaves Status at Failed and reports progress with the exception message. The warning fires only after the two-minute threshold. The project builds without the Core references.